The CAD desktop manager's new document tree and product structure tabs need to show version drawing nodes, with the history-drawing context menu, the same way the initial page does. That node type is currently tied to the initial page. When it becomes shared, the initial page must still save and restore which version nodes the user had expanded.

When the initial page collects expanded state, it walks the visible child nodes. For each one that is a DesktopInitialPage.VersionDrawNode, it adds that node's GetExpandedNode result to ExpandedChildrenNode. On restore, it looks up a MyExpandedNode in mDictionary by the node's Entity.ObjectKey and calls SetExpandedNode, but only if the node is that same type. The new DesktopDocumentsTree and DesktopProductStructure controls register a context menu for VersionDrawNode through the UIEntity namespace. So the class moves up into UIEntity, and these qualified references stop compiling.

I could keep a second copy under DesktopInitialPage. But then the type checks here would quietly skip any nodes built from the shared class, and expansion would no longer be remembered. So I point both checks and both casts at UIEntity.VersionDrawNode and keep the name qualified with UIEntity, so it stays clear which class is meant. The checks themselves, including the Visible guard, stay as they are. Any other references to the old location still need a look. A test should confirm that an expanded version node is still captured and then re-expanded after reload.